The GUI test driver for ELMStart can only start the program with one fixed command line, the German 2024 run with the GUI and the sample hours file. That makes it impossible to test a start with no arguments. It cannot fill in a save dialog under Mono. It cannot check that a button opens the completion page in a browser. A failing answer to a dialog also leaves its window open, so the test hangs instead of reporting the failure. The driver should cover these service and message jobs, and failures inside dialog answers should end the test with a clear error.

Today `GuiDriver.Run` resets the sample program when asked. It hooks an `Application.Idle` handler that runs the steps once the main window is up, then closes `Program.ELMMain.GUI`. It calls `SampleProgram.Main` with a hard-coded argument list. Errors thrown by the steps are caught, and Run rethrows them as "GUI step failed". `Answer` waits on a timer for a form of a given type name and then calls the answer callback directly. If that callback throws, nothing catches it. The modal window it was meant to close stays open, and `Main` never returns.

The new tests in the message and service job files need more than this. One of them, `ANoArgumentStartTakesTheCurrentYear`, starts with an empty argument array. So I keep the existing `Run(steps, reset)` signature as a thin overload that passes the old arguments, and I add `Run(steps, reset, params string[] args)` that hands them straight to `SampleProgram.Main`. Existing callers keep working unchanged. A different start may show message boxes while the window's constructor is still running. The idle handler then fires before `Program.ELMMain.GUI` exists. It has to return early and stay subscribed in that case, and not unhook itself and dereference null.

For answer failures, I wrap the callback in a try/catch. The catch records the first exception in a static `answerError` and closes the form, which unblocks the modal loop. Run clears that field at its start, and after `Main` returns it merges the field into `error` with `error ?? answerError`. That way a step failure takes precedence, and an answer failure still surfaces through the same "GUI step failed" exception. I keep only the first answer error, because later ones are usually knock-on effects of it.

Under Mono, SaveFileDialog is not a native dialog. It shows up as a form named "DialogForm" whose `owner` field points to the FileDialog implementation, and that implementation holds `fileNameComboBox` and `openSaveButton`. I answer it by setting the text and calling PerformClick, the way a user types a name and presses Save. Going through the real dialog exercises the program's own save path, which replacing the dialog would not. Save-as flows can open several dialogs in a row, so extra paths chain another answer that is registered before the click. The private fields may sit on a base type, so a general `Field<T>` helper walks up the type hierarchy and throws `MissingFieldException` if it finds nothing. The tests also use that helper to reach ribbon buttons.

The browser check is the awkward part. As the summary of `ExpectBrowser` puts it, Mono on Linux starts a program named like the URL when PATH contains one. So I write a shell script at a path under a temp folder that is built from the URL. The URL's slashes become nested directories, so I create the script's parent directory. The script touches a marker file, and I mark it executable with chmod. I delete any stale marker and put the folder first in PATH, only if it isn't already first so that repeated calls don't keep growing PATH. The returned function waits for the marker with SpinUntil for up to 5000 milliseconds. This is Linux-only, which matches where these tests run.

Tests should pin down several things. A no-argument start takes the current year. Saving through the dialog writes the chosen file. The completion button launches the exact URL with AccessKey and Password. An exception inside an answer makes Run throw rather than hang.